The hit-detection casts go wrong in several ways when threading and caching are on. A threaded cast with no registered objects fails instead of returning "no hit". One hit box whose cast throws on a pool thread can stall or break the whole cast. An ungrouped ray cast can return a cached result from a grouped cast in the same frame, so it misses objects outside that group. KD-tree leaves also ignore triangles more than 100 units along the ray. Casts should give the same answers as the single-threaded path.

The threaded path in DRCS pre-processes every object on the calling thread and then queues one pool task per object that calls RayCastRCMT and sets that object's reset event. The calling thread then blocks in WaitHandle.WaitAll. The pre-processing loop already catches exceptions and marks the object ToProcess = false. The pool delegate does not. If a cast throws there, the event is never set and the caller waits forever. WaitAll also rejects an empty array, so a threaded cast with nothing registered throws instead of reporting no hit.

My fix puts the same guard in the pool delegates: catch, set ToProcess = false, and always set the event afterwards. The result-gathering code then skips the failed object, just as it skips one that failed in pre-processing. I could instead abort the whole cast when any task fails. That would let one broken mesh hide every other hit box, and the single-threaded path does not behave that way. For the empty case I only call WaitAll when count is above zero. The second batch loop has the same delegate and needs the same treatment. SphereCast probably has a similar threaded structure, and I still need to check whether it needs the same guards.

The cache is the second problem. The ungrouped overload only reads cachedRaysSD, and the grouped overload writes to it. An entry written for a group filter holds hits for that group only, possibly none. The reader matches only on ray, distance and ignoreColliders. So a grouped miss earlier in the frame makes a later ungrouped cast return false. I will add a groupdIDs == null condition to the match, so entries stored under a filter never answer an unfiltered cast. I will also update the comment to say so.

In DRCKDNode, each leaf tests its triangles with a fixed range of 100. The boxes are tested along the whole ray, so a triangle farther away than that is silently dropped. I will pass Mathf.Infinity instead. The caller's distance limit should still apply on top of this, but I need to confirm that.

For tests, I will build a leaf with one triangle at z = 150 and check that KDIntersectRay hits along +Z. In the rifle scene with UseMT on, I want these checks. With an empty DRCSObjects, RayCast and SphereCast return false. With a hit box whose RayCastRCMT throws, the ray still reports "HeadShot". A SphereCast for another group starting partway along the path returns false, which checks that flags left by earlier casts cause no stray hits. With cachingRays on, a grouped miss must not stop the next ungrouped cast from reporting "HeadShot". A finally block has to restore the flags, the object list and the scene.